In the online search suggestion popup, pressing Enter or double-clicking a suggested page is meant to load that URL in the current browser tab and close the popup. Under Mono this misbehaves: the popup is torn down in the middle of the ListView's own key or mouse handling, and the ListView keeps working with its items after the handler returns. Selecting a suggestion should reliably navigate to the page and leave the popup closed, without errors.

Right now both lv1_KeyDown (on Enter) and the mouse handler (when e.Clicks is 2) loop over lv1.SelectedItems. For each item with a valid URL, they call Navigate on the browser in tcCenter200 or tcSide200, chosen by My.Settings.SelectedTabControl, and then call Me.Close() and Me.Dispose() directly. Under Mono the ListView still touches its items after our event handler returns. Disposing the form, and with it the ListView, from inside that handler pulls everything out from under the control. There is a second risk as well: Navigate can cause focus or activation changes that close the popup on their own while we are still running.

I plan to Hide() the form before calling Navigate, so that the page's navigation has nothing visible to close. The real Close is then deferred with BeginInvoke(New MethodInvoker(AddressOf Close)), so it runs only after the ListView's event handling has finished. I am dropping the explicit Dispose: the form appears to be accessed through My.Forms, so Close should be enough, and an extra Dispose would bring back the same timing problem. I considered moving only the Close to the end of the loop, but that still runs inside the handler. The loop's Exit Sub on an invalid URL stays as it is, so the popup remains open in that case. I will add a short comment explaining the Mono ordering.

The test should drive the real UI. It visits two pages, types into txtUrl so the suggestions appear, double-clicks the "Page A" item, and then asserts that g1's Url equals that page. After pumping messages, it asserts that frmOnlineSearch is no longer Visible.